The fallback delegates in DelegateFactory, used when no script function is supplied, each store their default result in a throwaway local variable and then return it. This adds noise to an already long generated-style file and hides the one thing a reader needs to know, which is the fixed value each stub returns. Simplify these stubs so the default is returned directly, with behaviour unchanged.

Several fallback lambdas in DelegateFactory follow the same pattern: declare a typed local named result, assign it a constant, and return it on the next line. Six places do this. The Material stub returns null. The transform comparison returns 0. The state validation stub and the param1 stub both return false. The input validation returns '\0'. The predicate stub returns false. Each stub already carries a comment explaining what that default means for callers, such as a sort with nothing to order by, NGUI rejecting every typed character, or Find matching nothing. The temporary variable adds nothing to those comments and makes the returned value harder to spot.

I will replace each pair with a direct return of the same literal. Each lambda's return type is already fixed by its delegate type, so null, 0, false and '\0' convert exactly as the typed locals did, and behaviour does not change. I am leaving the explanatory comments in place, because they are the useful part. I am not trying to fold these stubs into a shared default helper, since each delegate type differs and that would be a bigger change than this cleanup needs. Existing tests of the fallback paths, if there are any, should still see the same values.